Several test helpers each hand-roll the same loop: keep the UI thread processing messages with short sleeps until some condition holds or a time limit passes. Waits should share one reusable helper, so timeouts behave the same everywhere and new tests do not copy the loop again.

In the Ui module, the function that answers message boxes waits with its own loop. It sets a deadline ten seconds out, then calls Application.DoEvents and sleeps 10 ms while answers are still pending or a MessageBoxForm is open. PowerTaskTests.Logged has the same loop, reading the log until it holds enough lines. After that it runs a fixed thirty-pass pump so that a surplus line can show. I want a single Friend Sub in Ui that takes a "done" predicate and a limit in seconds. The seconds are a Double so short waits are possible. Each caller then states only its exit condition.

The message-box wait becomes the negation of its old while condition, with the limit still 10. Logged makes two calls. The first waits up to 10 seconds for at least count lines. The second passes a predicate that is always False with a 0.3 s limit, replacing the counted loop. That pump is now bounded by wall-clock time rather than by iterations, and since each pass sleeps 10 ms on top of DoEvents, the old loop ran at least that long, so it is probably close to the same. The predicate runs before the deadline check. If it is already true, no pumping happens at all. Tests should still confirm that message boxes get their answers and that Logged catches surplus lines.